The DoIP client dialog doesn't compile against the tidied-up DialogForm.ButtonsType enum. It still refers to an OK button name that the enum doesn't define. The dialog should use the enum's real OK member again, so the project builds and the OK button still unlocks only after a successful routing activation.

In checkClick, DoIpClientDialog turns off the OK button before each check. After a response arrives, it turns the button on only when response.ActivationResult equals ActivationCode.Success. Both calls pass ButtonsType.Ok to getButton. The enum spells the member OK, alongside Cancel, Apply, Reset, Copy, Generate, Abort and OKCancel. It has no Ok, so the lookup fails to compile. Other dialogs used Ok, wndOk, CANCEL, BUTTON_CLOSE and similar variants in the same way, so the whole codebase is being brought onto the single canonical member set.

The fix is to switch both call sites to ButtonsType.OK. I don't want to add an Ok alias to the enum, because that would bring back the spelling drift the cleanup is meant to remove. The gating logic stays as it is. A test should confirm that OK is disabled after a failed or errored check and enabled only when the result is Success.